Several parameter groups in MachParams keep their on/off switches packed into a flag word (cutting, gouge check sets, linking, the roughing groups, utility, tool-axis limits, sorting). When the parameters are written to a PDB packet, or saved to a template and read back, those flag words should agree with the switches. Right now turning a switch on, such as Plunge, changes its own entry but leaves the packed word as it was, so the output contradicts itself. Every flag word should follow its switches, and the tests should pin this down for each group.

The packet test writes MachParams to PDB and checks that every group appears, along with a few values like the chip load, a vector snap distance and the rotary axis. It never checks the packed flag words. The dialog test shows the symptom. After turning Plunge on, RoughingParams.m_plunge shows up among the changed keys, but RoughingParams.m_boolFlags does not. So the word a reader would decode either goes stale or is built from something the switch setters never touch. The same probably holds for the other groups that pack their switches, so I want to fix all of them together, not just roughing.

The fix I want is for the packet to get each flag word from the live switch values at write time. Setting bits inside each property setter would also work, but then every setter has to stay in step with a separate word. Deriving the word when writing keeps the switches as the only source of truth. Whichever way it goes, the template path needs a look too. A saved template has to store the word the switches imply. Loading it back has to restore the switches, not just the raw word, or the round trip will fail.

There are a few edge cases. Gouge check parameters come in two sets, and only set 1 gets touched, so set 2 has to keep its default word. That catches a bug where the sets share storage or get written with the wrong index. ListPositions holds defaults with bits already set, and turning off Enable_minimize_rotary_axis_moves has to clear exactly one bit: set 1 expects 0x123C while set 2 stays at 0x12BC. LinkParams.m_flags also starts from a nonzero default, 0x1264C9A, so UseLeadInFirstEntry has to OR in bit 0 without disturbing the other bits. That tells me to build these words on top of the existing defaults and not start from zero.

In the tests, I'll add a helper, SwitchOnePerFlagWord, that turns one switch on (or one default off) in each packing group. The packet test, renamed to say it checks flag words, calls the helper and asserts the exact decimal strings: "2" for CuttingParams, "1" and "0" for the two gouge sets, "4" for area roughing, "1" for depth cuts, "3" for morph pocket, "36" for stock definition, "2" for utility and for tool-axis limits, "32" for roughing, and "1" for sorting. The template save/load test calls the same helper on its saved parameters, so the round trip covers these switches as well.

The dialog test that lists changed packet keys also has to expect RoughingParams.m_boolFlags, with value "32", next to m_plunge. That one change shows the word now follows the switch. Other packets compared field by field may need the same kind of update wherever a test flips a packed switch.